Right now, activating a booster in single player that the player does not hold for free applies it straight away and charges nothing. Such a booster should instead be bought at its listed price through the purchase panel. It should only take effect once the purchase goes through, so the in-match economy holds.

At present the activation path in PowerupManager passes a fixed success to HandleOnBoosterPurchased once the earlier checks clear. Every booster is applied as if bought, free charges are never used up, and hard currency never moves. The fix is in that path: if a free charge is held in freePowerUps, use one up. Otherwise, when the booster is not forced free, has a price above zero and a purchase panel exists, hand the currency type, price and description to the panel and return. The panel's answer comes back through HandleOnBoosterPurchased. Reusing that existing callback is better than adding a separate charge-and-apply branch.

The test scene needs the purchase panel registered among the panels, or _PurchaseBooster is probably null and the purchase is skipped. The single-player test should pin down three things. Clicking the FireBall slot shows the panel without activating the booster. Clicking buy takes 5 from hardCurrency. Only after that is FireBall active and the swipe scores.